The device controller code does not build against the current `OperationStatusInfo` enum or the XML API. It still throws authentication exceptions with old status names such as `KMWS_PASSWORD_POLICY_ERROR` and `KMWS_LOGIN_FAILURE`. It also assigns `SelectNodes` results straight into `List<XmlNode>` variables. Other controllers are being moved to the unified status names at the same time. This controller should build again and report a password-policy rejection and a generic login failure under the new authentication statuses. Its parsing of sections, properties, supported-parameter validators and convertor data should stay as it is.

Login has two failure paths that carry an authentication status. When the device answers with `AuthResultCode.PASSWORD_POLICY_ERROR`, the code throws a `DeviceControllerAuthenticationException` carrying `KMWS_PASSWORD_POLICY_ERROR`. The catch-all at the end of login throws "Authentication failed" with `KMWS_LOGIN_FAILURE`. The enum now uses names like `AuthenticationError`, as the other controllers changing alongside this one show. I map the generic failure to `AuthenticationError` and the policy case to `AuthenticationPasswordPolicyError`. That keeps the policy rejection distinguishable from a plain login failure, which is the point of the comment above that check. The message text and the wrapped inner exception stay the same.

The XML parsing declares `List<XmlNode>` locals and assigns `SelectNodes(...)` to them, but `SelectNodes` returns an `XmlNodeList`, so those assignments cannot compile. I could retype each local as `XmlNodeList`. However, the code indexes and counts them as lists, and `conv.Initialize` is handed the "convertor-data" result, probably as a `List<XmlNode>` parameter. Converting at the call site with `Cast<XmlNode>().ToList()` keeps every consumer untouched. The sites are:
- "section" and "property" in the property loader
- "supported-parameters-validator" and "supported-parameters-id" in the validator setup
- "convertor-data" for convertors

I still need to confirm the file imports `System.Linq`.

One edge case matters. `ToList()` never yields null, so the existing `propertySections == null` and `properties == null` checks, and the null test on `parameterValidatorNode`, become dead. If `SelectNodes` itself could return null for some node, `Cast` would throw `ArgumentNullException` instead of reaching those branches. I expect these nodes to be element nodes from a loaded document, where a list is always returned, but that is worth a look. An empty match still gives an empty list, and `parameterValidatorNode.Count > 0` keeps guarding the `[0]` access.

A test should cover the two login outcomes:
- a `PASSWORD_POLICY_ERROR` response surfaces `AuthenticationPasswordPolicyError`
- a login failure that reaches the final "Authentication failed" throw surfaces `AuthenticationError`

It should also cover parsing. A sample descriptor with several sections, properties, a supported-parameters validator and convertor data should produce the same properties, supported IDs and convertor initialization as before. An element missing any of those children should yield empty collections rather than an exception.